Switching scheduled report generation on or off through UpdateReportSchedulerPerformJob has no visible effect. The report scheduler panel does not reflect the saved state. The toggle should write the setting the panel and scheduler actually read, so the on/off choice is honoured.

Right now UpdateReportSchedulerPerformJob calls UpdateSystemSettings with the key "ReportSchedulerPerformJob" and the value "1" or "0". pnlReportScheduler reads "Report_Scheduler_Run" instead and expects "True" or "False". So whatever this method saves lands in a row nobody reads, and a "1" would not parse as a boolean there anyway. The fix is to write the key and value format the reader already uses. I could change the reader to accept the old key and "1"/"0" instead, but the panel's format looks like the established one. Rewriting the reader would also leave existing stored values out of step. I'll update the doc comment so the key and its format are stated in one place.

Existing databases may still hold a stale "ReportSchedulerPerformJob" row. It is probably harmless, but I should check whether anything else still reads that key before leaving it. The scheduler service itself probably uses the same key as the panel, and that also needs confirming. A test should check that calling the method with true and with false stores "True" and "False" under "Report_Scheduler_Run". It should also check that the panel then shows the matching state.